The level select screen is hard to read and maintain because several local variables have names that say nothing about what they hold. The per-level grid slot key, the three star sprites of each level tile, the snap gap computed while paging, and the travel distance of the two page-shift coroutines all use throwaway names. Anyone changing the star display, the paging snap or the shift animation has to trace each variable back to its assignment to understand it. The names should say what each value means. The screen must look and behave exactly as it does now.

In the chapter layout loop, each level's grid slot comes from `csGameManager.GetAdjustedIndex(level.Index+1)` and is stored in `xI`. That value decides whether the first slot counts as playable. It is the key for every sprite dictionary: `LevelUnlockedSprites`, the three star dictionaries, `LevelTextSprites` and `LevelLockedSprites`. It also sets the number shown on the tile, which is `xI+1`. The comments around it already call it the adjusted index or slot, so I am renaming it `adjustedIndex` to match them. The three star sprites for a normal level are `img2`, `img3` and `img4`. Those names suggest they are just more copies of the button sprite `img`, when each one is a star filled blue at a threshold of `A` (at least 1, 2 or 3) and dark otherwise. I am naming them `star1`, `star2` and `star3` to line up with `LevelStar1Sprites` through `LevelStar3Sprites`. `img` keeps its name, because it is the button or bonus icon. `crystal` in the bonus branch already reads well and stays as it is.

In the paging update, `distance_` holds `(-TouchX) % width`. It is flipped to `(width - distance_) * -1` under the forward and backward drag thresholds. It then drives the easing of `TouchX`, the check for rounding onto a page boundary once the gap is under one pixel, and the redraw check against `lastDistance`. The trailing underscore tells a reader nothing. The value is the remaining gap the view snaps across, so `snapDistance` fits. The field `lastDistance` keeps its name. Only the local that feeds it changes.

The two shift coroutines each compare an accumulated `Total` against `w2` to decide when `Shifting` ends. One sets it to `Screen.width * 0.95f` and the other to `Screen.width`. I am calling it `shiftLength` in both. Each is a separate local in its own method, so the same name causes no clash. Keeping the two coroutines parallel also makes the difference between 0.95 and 1.0 stand out, rather than hiding behind a name like `w2`. I am not touching that difference here. This is a naming pass, not a behaviour change.

I am choosing plain renames over pulling the star setup into a helper, even though the three nearly identical blocks invite one. A helper would change the order of `SpriteCollection.PushBack` calls only if written carelessly. Still, it is a structural change, and it carries more risk than the readability gain is worth for this task. The `totalStars` counting is also tied into those blocks.

The main risk is collisions and missed uses. Before renaming, I need to confirm that no field or other local is already named `adjustedIndex`, `star1`, `star2`, `star3`, `snapDistance` or `shiftLength` in those scopes. A same-named field would be shadowed silently. Every reference to the old names has to be replaced, including the `Add` calls in both the playable and locked branches and the bonus crystal, or the code will not compile. The old names are purely local, so nothing outside these methods refers to them, and no other file needs to change.

The behaviour should be identical, so the checks are regression checks. The project has to compile. A chapter should still show the same tile numbers, the same blue and dark star counts, and the same locked and unlocked tiles, with no repeated-key exception from `Dictionary.Add`. A drag past 20% forward, or past 80% on a backward drag, should still snap to the next page. A shorter drag should still snap back. Both shift coroutines should still stop after the same travel.